Re-initializing the audio manager currently destroys every audio source in its list, including extra sources that belong to other objects. Those owners silently lose their AudioSource. Only the manager's own pooled sources should be rebuilt; the extra sources should survive and stay after the pool in the list.

Today `Init` runs `Destroy` on every entry in `m_audioSources` and then clears the list. That is fine for the sources the manager added to its own `gameObject`. But the list can also hold extra sources that sit on other game objects. Destroying those strips the component from their owners, and clearing the list drops them from the manager as well. So I only destroy and remove the entries whose `gameObject` is the manager's own. I pick them out with `FindAll` first, so removing from `m_audioSources` does not happen while I iterate it.

Appending the fresh pool sources would put them behind the surviving extras. Other code probably expects the pool at the front of the list, so I insert each new source at index `i`. That keeps the first `m_audioSourceCount` entries as the pool and the extras after it. One case still needs a look: an extra whose owner was already destroyed may fail when `gameObject` is read on it. A test should run `Init` with an extra source on another object. It should then check that the extra still exists and follows exactly `m_audioSourceCount` pooled sources. It should also check that a second `Init` does not grow the pool.